The discipline combo box on the add/edit competition form is named with a stray capital letter, `competitionKIndCB`. The same typo runs through its handler and every place that reads or sets it, including the code that saves a competition from the form. It looks sloppy, and it is easy to mistype or miss when searching for the control. I want the control and its value-changed handler to use the correctly spelled name, `competitionKindCB`, everywhere they are referenced. The form should behave exactly as it does now: same layout, same tooltip, same enabling rules, same data binding, and same saved values.

The designer file for `DodajEdytujZawody` declares a public field `competitionKIndCB` and instantiates it. It sets its drop-down style, disabled state, location, size, tab index and tooltip. It sets the control's `Name` property to the same misspelled string, adds it to `Controls`, and wires `SelectedValueChanged` to `competitionKIndCB_SelectedValueChanged`. The form's code-behind uses the field in several places. It binds the data table of disciplines with `DisplayMember` "name" and `ValueMember` "id". It toggles `Enabled` together with the season controls. It assigns `SelectedValue` when loading a stored competition and when a season is picked, and it queries `fish_calculator` in the handler. The save routine, in another file, reads `dez.competitionKIndCB.SelectedValue` as the `competition_kind` parameter.

Nothing is broken functionally. The problem is only the capital I in the identifier. The fix is a plain rename of the field, of the designer's `Name` string, of the designer comment header, and of the handler method. I do the handler too so the designer's event hookup and the method stay matched. Otherwise the build fails, or the handler is left with a name that no longer echoes its control. I am not renaming the control to a Polish name like its neighbours, such as `statusyCB` next to `indywidualneCB`. The naming in the form is already mixed, and the smallest honest fix is correcting the spelling.

Because the field is public, every outside reference must move with it. That means the code-behind of the form and the save code that reads `dez.competitionKIndCB`. I also update a comment in the load routine that mentions the old name, so a search for the typo comes up empty. I should grep the whole solution once more for `KInd`. Other forms, or resource files keyed on the control name, could still carry it. The designer `.resx` probably has no entries for this control, but that is worth a glance, since changing the `Name` string would orphan any localized properties keyed to it.

There are no behavioural edge cases beyond ordering, which stays untouched. Disciplines are still loaded before seasons. The stored `competition_kind` is still assigned after `seasonCB.SelectedValue`, so the season handler does not overwrite it. The handler still parses `SelectedValue` and swallows failures in its try block.

For testing, the essential check is that the project compiles and the designer opens the form without errors. Then, manually: opening an existing competition shows its saved discipline. Changing the season updates the discipline. A discipline with a positive `fish_calculator` enables the fish group. Saving writes the selected discipline id back to `competitions.competition_kind`.